The launcher test code has two reflection helpers that call non-public methods on a control. One is a private helper in SakhalMapOverlayTests, and the other is an Invoke helper in LauncherFormTests that the overlay tests also reach into. Tests in one class depend on a utility that lives in an unrelated test class. I'd like a single shared helper for this, used by both test classes, so the duplication goes away and it is clear where the utility belongs.

LauncherFormTests currently has an internal static Invoke(target, method, argument). It looks up an instance non-public method by name and calls it with exactly one argument. It is the only thing in that file that needs System.Reflection. SakhalMapOverlayTests has its own private Private(target, name, params object[] arguments). It already handles the wider case, since the overlay tests use it for zero-argument calls like GetMapRectangle, two-argument calls like ToScreen, and reads of fields like _selected and _zoom. Even so, those tests call LauncherFormTests.Invoke for OnMouseDown, OnMouseWheel and OnKeyDown. That is two helpers doing overlapping work, with the overlay tests coupled to the form tests.

Private is the more general of the two, so I'll keep it and make it internal. I'll delete Invoke and its now-unused using. All the single-event-args calls in both files then go through SakhalMapOverlayTests.Private. I won't go the other way and widen Invoke, because it would have to grow field access and variable argument counts that Private already has. The calls pass a single MouseEventArgs or KeyEventArgs through params, which should bind the same way as before. The return value is simply ignored. Behaviour should not change. The existing assertions stay as they are: the click on the map swaps to WebMapOverlay, Escape disposes the overlay, and the overlay's zoom, selection and close-count checks are kept. Those assertions are what will confirm the refactor is correct.